Other parts of the app need to know whether Le Mans Ultimate is running and whether a named shared-memory map exists, but those checks are private to the diagnostic report code. Expose them for reuse, and keep invariant-culture formatting consistent with the rest of the codebase.

DiagnosticReportBuilder already has private helpers. IsLmuProcessRunning looks up processes named "Le Mans Ultimate" or "LMU", among others. MmfExists takes a map name. Other code probably wants the same answers, perhaps for a status display. I would rather not copy the process-name list, because two copies would drift apart. So I'm adding thin public wrappers, IsLmuRunning and MmfPresent(name), that forward to the private helpers. That keeps a single implementation, and the report's internal calls stay as they are. I still need to check which callers should switch to the wrappers.

The log-tail header is built with string.Create(CultureInfo.InvariantCulture, …). Related spots in UpdateProgressForm and SharedMemoryReader are moving to FormattableString.Invariant, so I'm changing this one to match. Both use invariant culture, so the "[name, N bytes total]" header text should not change. A test should check that header format and confirm the wrappers return what the private checks return.